The results manager hardcodes the SCA results file name ".cxsca-results.json" in two places: once when searching a results archive for the entry, and once when building a new archive. Other parts of the resolver probably depend on the same name. If those copies drift apart, we write archives we later can't read back, or we miss files the SCA resolver produces. The name should come from one shared definition that lives with the SCA resolver results. Separately, the existence check has a redundant local variable that should go.

Right now ResultsManager writes the literal ".cxsca-results.json" as an entry name when it creates a result zip. When it reads an archive, it takes the first entry whose FullName ends with that same literal, ignoring case. Because the match is on the suffix, an entry inside a folder of the archive is also accepted. Nothing ties these two literals to each other or to whatever the SCA resolver actually produces. The name belongs to the resolver output, so I want it defined once in the ScaResolverResults namespace. My plan is a ResultsFileName constant on ScaResolverChecker, and both sites here reference it through a new using. I'm choosing that over a private constant in ResultsManager because a local constant would only dedupe this file. Other code that checks for the resolver output would still carry its own copy, and I should look for those copies and point them at the shared constant too.

The constant must keep the leading dot. The suffix comparison relies on it, and the entry we create should stay byte-for-byte identical, so archives already stored remain readable. Tests should pin this down. A zip produced by the writer should be found by the reader. An entry in a subfolder or with different casing should still match. An archive without the entry should give null.

While I'm in the file, the existence check declares isFileExists, assigns it, and returns it immediately. I'll return the ExistsAsync result directly. The retry loop and the exception handling around it stay as they are.